When a backup is cancelled, the per-VM and task-level terminal entries still report failures as if they were ordinary errors. A cancellation should be identified as a cancellation in the failure identity, so users and downstream reporting can tell a stopped backup from a broken one.

Today IdentifyBackupFailure receives only the failure snapshot and an error code, at both the per-VM terminal point (failureSnapshot, iErrCode) and the task terminal point (primaryFailure, with execVmErr preferred over iErrCode when it is nonzero). The cancellation state, backupCancelled and exitsCancelled, is already known at those call sites. It just never reaches the classifier. A cancelled run therefore gets whatever identity its error code maps to. I could try to encode cancellation in the error code, but that would overload a value other paths probably read. Passing the flag in as an extra argument keeps the code intact and makes the classification explicit.

IdentifyBackupFailure needs a new parameter and a cancellation branch that probably wins over code-based mapping. Any other callers need checking. The new using HYExec is probably there for a type the classifier uses. It is only called when status is "failed", and that part stays the same. Tests should pin down that a cancelled failure is identified as cancelled at both VM and task level, and that non-cancelled failures keep their existing identity.